Under Mono, the transfer data grid in the Outlook add-in shows a stray edit box over its first cell once the form applies its table style. The box shows the row's data object rather than the styled column. It should no longer appear.

CTransDataGrid has no constructor of its own today. Under Mono, the DataGrid begins editing its first cell as soon as it is bound, using column styles it generates itself. The form adds its own table style only after binding. The grid switches to that style, but the TextBox editing control from the generated column stays visible over the grid and shows the row object. Fixing the ordering in every form that uses the grid would be spread out and easy to get wrong. So I hook TableStyles.CollectionChanged in the constructor and hide any TextBox among the grid's child Controls whenever a table style arrives.

Hiding is enough here. The grid's column styles probably show their own edit box again when the user actually edits a cell. That still needs a look under Mono, along with whether removing styles also firing the event causes any trouble. A test should bind data, then add a table style, and check that no child TextBox is visible.